The broadcast message editor is set up in three module main forms: Treino, Financeiro and Academia. Each one repeats the same inline code that turns the editor's output into a broadcast record for the current company and sender. Any fix to how a broadcast is sent has to be made three times, and the copies can drift apart. The aim is for all modules to send broadcasts through one shared definition, with no change in behaviour.

Right now the Treino forms file sets `Envio` on `BroadcastEnvioEditorFrm` to an inline six-parameter lambda. The lambda builds a `BroadcastPst` with the audit text, `Global.Empresa`, the type cast to `BroadcastTipoEnm`, the subject as `Descricao`, the text as `Detalhe`, `Global.Funcionario` as `RemetenteFuncionario`, and the funcionário and aluno id lists mapped to `FuncionarioPst` and `AlunoPst` stubs. The Financeiro and Academia main forms carry the same lambda almost word for word. The only values the lambda reads from outside its parameters are the company and the sender.

I'm moving the construction into a static factory on `BroadcastPst`. It takes `EmpresaPst` and the sender `FuncionarioPst` and returns the `Func<string, short, string, string, List<int>, List<int>, DataActionItf>` that the editor expects. `BroadcastPst` already hosts the shared `BuscarDestinatario` helper, and the entity knows its own fields. So this fits better than a helper in each desktop project, and better than changing the editor form to know about `BroadcastPst`.

One thing to watch: the factory receives Global.Empresa and Global.Funcionario when the Editor factory runs, which is each time a BroadcastEnvioEditorFrm is built. The old lambdas looked them up when the user actually sent. Those globals probably don't change while a session is open, but that should be checked.

With the enum cast gone, the `...Classes.Enums` using becomes dead here, so I drop it. `Fitness` is still needed for other types in this file.

A test should check that the returned delegate produces a `BroadcastPst` with the given Empresa and sender. It should also check that the fields map correctly and that there is one destinatário entry per id.